Finishing a timed measurement should register as a first capture, but the caller and the capture workflow do not agree on what that mode is called. The timed path and the workflow's check for a first capture use different names, so a fresh measurement is probably not accepted as initial. Separately, a retest should start with an outcome that plainly reads "not tested" rather than the vaguer "unrecorded". Both the timed and recent-window first captures should be accepted when nothing came before them, and retest outcomes should say clearly that the fix has not been tried yet.

Right now `CaptureWorkflow` accepts a first capture only when the mode is `CaptureMode.Initial` or `CaptureMode.InitialRecent` and `previous` is null. The finish handler for timed measurements passes `CaptureMode.InitialMeasurement`, and that is not one of the two values the branch accepts. A first timed measurement probably falls through to `return false`, even though the origin assignment a few lines later clearly expects a non-recent first capture to become `CaptureOrigin.TimedAttempt`. The cause is two names for one idea. I want one name that says what this mode is, so I'm settling on `CaptureMode.InitialAttempt`, which pairs with `TimedAttempt`. The workflow check and the finish handler both need to use it.

I could add `InitialMeasurement` as a third accepted value in the check, but that keeps two names for the same thing and leaves the origin logic relying on "anything not recent". A single name is cleaner. The enum declaration needs a look, along with any other references to `Initial` or `InitialMeasurement`. The retest branch changes in a similar way. A retest still takes `previous` as its baseline and keeps step records, but its starting outcome becomes `TrialOutcome.NotTested` instead of `Unrecorded`, and the comment should say so. Refresh is unchanged: it keeps the caller's baseline and outcome, the attempt id and origin carry over, and the count is still capped at 999. This goes along with related renames elsewhere, such as `VerifyResult.NotDone` and `GraphicsTrial` checks now against `Unrecorded`. Stored or localized values tied to the old names probably need checking too.

Tests should pin down the following. An `InitialAttempt` capture with no previous capture succeeds, gets origin `TimedAttempt` and a refresh count of 0. An `InitialRecent` capture gets `RecentWindow`. Either initial mode with a non-null previous capture is rejected. A valid retest yields baseline equal to previous, outcome `NotTested` and `PreserveStepRecords` true.